In the picture viewer, pressing Delete while a frame is being resized or edited does not delete the selection. Also, a rating change writes Exif tags but is reported as a generic metadata change, so Exif-specific save and refresh logic never runs. Both should behave consistently.

Two things in ViewPicture are out of step with the rest of the code. After the rating tags are written through TagAdd, including ExifTag.MicrosoftRatingPercentage, DataChanged is raised with ChangeType.Metadata. The dirty handling elsewhere checks for ChangeType.Exif or ChangeType.IPTC (and XMP), so a rating edit probably goes unnoticed by that path. The data really lives in Exif, so I report ChangeType.Exif.

The KeyDown handler on ImageView only handles Delete when ActionType is MouseActionType.Select. WPImage's ProcessCmdKey is to treat MouseActionType.FrameResize as the frame-editing mode, so the Delete case should use FrameResize too, and Delete then reaches ctsmDeleteSelection.PerformClick. Any other code that still compares against Select should get a look. A test should set FrameResize, send Delete, and check that the selection is deleted. A second test should change the rating and check that DataChanged carries ChangeType.Exif.